The UI test driver gets out of step with the application when a test presses a button on a modal dialog that a ribbon click opened. After the dialog closes, the job started by the click keeps running its code after ShowDialog, but the next test step goes ahead at once and races with it. That makes tests flaky. Separately, reading the text of an open message box by collecting its labels often returns nothing useful. Both should give reliable results so tests can be trusted.

Today Click starts the ribbon item's PerformClick via Begin and waits on the returned handle plus any named forms. Press finds the form, clicks the button and waits only for its own handle and the requested forms. When the pressed form is a modal dialog, the click job is still inside its ShowDialog call. Once the dialog closes, that job goes on running, maybe saving, refreshing or opening another dialog, while the test has already moved on. Press has no link to that outer job.

I'll keep the handle from the last Click in a field, _pending. In Press I snapshot the open forms first and record which form was pressed. Afterwards, while _pending is set and not yet signalled, I poll in 50 ms steps up to ten seconds. I stop early if the pressed form is still visible (a non-closing button such as validation), if any form not in the snapshot appears, or if another modal form is open, because the job has then handed control back to the user. A final DoEvents flushes queued UI work. The ten-second cap keeps a stuck job from hanging the test forever. A null pressed form also breaks the loop.

For MessageText, the message box form probably does not expose its text as Label controls, so I read the non-public msgbox_text field by reflection and use the null-conditional so a missing field yields empty text rather than an exception. A test should click a ribbon item whose handler shows a dialog and then updates state, press OK, and assert that the update is visible right away. It should also check that MessageText returns the message body.